In the user menu settings screen, the list of slots (shtUserSetteiMenu) shows three columns per half: display position, select number, and a "メニュー" column holding the raw menu ID. The menu ID should not appear in the list. Each half should show only the display position and select number, at widths that keep the list within its 200-pixel designer size, and a slot's job should be named only through the select number's tooltip. The test for adding a job to a slot should confirm the first row shows only these values.

Right now the sheet's initialiser loops over the two halves (columns 0–2 and 3–5). It captions each half "表示位置", "選択番号" and "メニュー", and it leaves the third column visible. A user who adds 32 勘定科目 to slot 31 therefore sees mnuMsKanjoKamokuInput in the list. That internal ID means nothing to the user, and it also pushes the list past the 200 pixels the designer gives it. The job is already named by the tooltip on the select number, which comes from shtUserSetteiMenu_MouseMove.

I will keep the menu ID column but hide it, rather than remove it. The row data still needs the menu ID, since MakeUserMenuDBData stores each row under its slot number, and probably reads the ID from that column when 確認 saves. Removing the column would mean rewiring every place that indexes columns 2 and 5. Hiding it and setting the two shown columns to 50 wide each gives four visible columns in 200 pixels. The header comment should say why the column is kept but not shown.

The existing test UserMenuPageShowsItsJobsAndTheAddedOneIsOnPage00 should pin this down. After clicking 追加, it reads the underlying DataGridView through BMenuJob.GridView. It collects the header and formatted value of each visible column in row 0, and expects exactly "表示位置=31,選択番号=132,表示位置=51,選択番号=". That checks the menu ID is hidden in both halves, that the right-hand empty slot stays blank, and that the select number lands in the first slot. The test should still confirm that 確認 puts the job on page 00 as "31 勘定科目情報登録・訂正", which proves the hidden column still carries the ID into storage.